The Edition menu's Ajouter, Annuler and Effacer entries often do nothing. They only work when the active child window has a public, parameterless ajoute_Click, annule_Click or efface_Click. Many windows declare these as ordinary button handlers, private and taking sender and event arguments, and the failure is silently swallowed. Every child window that has such a handler should respond to these menu entries, as Imprimer and Retour should.

Today each of these menu handlers puts ActiveMdiChild into an Object and calls the method late-bound with no arguments, under On Error Resume Next. Late binding only sees public members and needs the argument count to match. So a child whose handler is Private, or has the usual (eventSender, eventArgs) signature, raises an error that Resume Next hides, and the click is lost. That is probably true of the newer child forms such as frmrecherche and frmconsult. The print and return commands have the same flaw. In that other part of the class I'm adding AppelFenetreActive. It uses reflection over public and non-public instance methods, matches the name without regard to case, and invokes the first method whose parameter count equals the arguments given. If none matches, it tries again with no arguments. It exits when there is no active child.

Here I route the three Edition handlers through that helper and pass along their own eventSender and eventArgs. I keep On Error Resume Next so that an exception raised by the invoked handler still does not crash the MDI frame. That matches the behaviour the comment describes. A child without the method stays a silent no-op. A test should cover four cases: a child with a private two-argument handler, a child with a public parameterless one, a child with no such method, and no active child at all.